When the server reports a newer version for zones, guest groups, guests, cards or vehicles, the display only records the new version number and does not reload the data. The screen keeps showing stale records, and because the stored version now matches, those changes are never picked up later either. Notification changes are not tracked at all, so new notifications never show up. Each of these tables should refresh whenever its version moves ahead, the same way user notifications and measuring modules already do, so the display stays in step with the server.

The sync routine compares each field of `DataSources.Instance.TablaVerzio` with the incoming `tv`. For some tables, such as `FelhasznaloErtesitesVerzio` and `MeroModulVerzio`, a newer incoming version makes it call a refresh method with the old local version and then store the new one. For `ZonaVerzio`, `VendegCsoportVerzio`, `VendegVerzio`, `KartyaVerzio` and `JarmuVerzio`, the block only copies the number over. That is the cause of the stale data: the version check passes, nothing gets loaded, and after the copy the check never passes again for that change. There is no branch for `ErtesitesVerzio` at all.

I will follow the pattern that already exists. Each of these branches calls `_zonaFrissites`, `_vendegCsoportFrissites`, `_vendegFrissites`, `_kartyaFrissites` or `_jarmuFrissites` with the current local version before overwriting it. I will also add an `ErtesitesVerzio` branch that calls `_ertesitesFrissites`, placed next to the user-notification one. I pass the old version, not the new one, because the refresh probably has to fetch whatever changed since that point. I call it before assigning the new number. If the refresh throws, the stored version then has not moved, and the next poll can try again. That holds only if the exception handling around this routine leaves the rest of the state alone, which I still need to check.

Some of these refresh methods may not exist yet. I need to write them, or confirm them, in the style of `_felhasznaloErtesitesFrissites`: load the rows changed since the given version and update the matching collections in `DataSources`. I also have to check that the `TablaVerzio` type has an `ErtesitesVerzio` property on both sides and that the server fills it in. Guests and cards may be large, so the refresh should stay incremental and not reload the whole table, which I still need to check. The order of the blocks probably matters little, but the guest-group refresh comes before the guest refresh, which is reasonable if guests refer to groups.

A test should set the local version of each of these tables below the incoming one. It should confirm that the matching refresh runs exactly once with the old version and that the stored version then equals the incoming value. When the versions are equal, or the local one is higher, no refresh should run and the number should stay unchanged. For notifications, a newer `ErtesitesVerzio` should now trigger a refresh where before nothing happened.